Fetching products can recurse without end when the server caps its page size below the limit we ask for. Each reply keeps reporting totalCount above pageSize, so Getproducts keeps calling itself. We want at most one retry with the full count, and to accept the capped list if the server still won't return everything.

At present, when productResponse.page reports totalCount greater than pageSize, Getproducts calls itself with limit set to totalCount. That works if the server honours the larger limit, because the next reply has totalCount <= pageSize and the recursion stops. A server that caps its page size still reports pageSize below totalCount on every reply, so the condition never becomes false and the recursion probably runs until the stack overflows. The stop condition depends only on what the server returns and never on what we already asked for.

I'm adding a second condition: recurse only when count, the limit we requested, is below totalCount. The first call with a small limit still retries once with the full count. The retried call already has count equal to totalCount, so it does not recurse again and keeps whatever capped list the server sent. I prefer this to a separate retry counter because it needs no extra state. One edge case: if totalCount grows between calls, count can be below the new totalCount and we get one more retry. That is still bounded. I'll rewrite the comment so it matches the new behaviour. A test should use a server that caps pageSize below totalCount and check that exactly two requests are made and the capped list comes back.